The business object class in RepMetier cannot yet answer what the record-editing templates and input blocks need to ask it. They need to know whether any value was actually changed, as opposed to only created or deleted. They need the object's reference and its replication priorities. They also need a delete instruction for a given record that respects the requested quarantine state. Without these, the templates cannot drive writes and deletes through the business object.

Right now CMetier only has a check that is true when any table is modified or deleted (`t.IsModification || t._Supprimee`). A caller deciding whether to save needs a narrower test: only `IsModification`, so a freshly created row with no value doesn't count. That becomes a separate method, and the existing check stays as it is. The template code already calls `metier.GetRepPriorities()` when it sends delete instructions to the replicator. So the object exposes its `RepPriorities` through a virtual getter that subclasses can override.

For the reference and the delete instruction, I use the first root table from `_Racines(ContexteMetier)`. Its `NomNo_Interne` column value is the reference. Convert.ToString turns a missing value into "" rather than failing. `Ref.Table` gives the table name for the delete. With `TypeQuarantaine.PAS`, the delete is a real InstructionDelete. Any other state becomes an InstructionUpdate that sets the "quarantaine" field to the enum's int value. I make these virtual because objects with several roots may need something other than "first root".

Tests should check that a created but empty object reports no change, and that a reference is "" before writing. They should also check that PAS produces a delete while other states produce an update with the matching int value.